The event-source attributes on AudioBurnerClass and the sibling burner, grabber and eraser classes spell the null terminator of their ComSourceInterfaces string with a mixed, hard-to-read escape. The terminator should be written plainly and the same way everywhere, so the intended double-null ending is obvious and stays correct.

Each of these classes passes a single event interface name to ComSourceInterfaces, and the list has to end in a double null. Today the terminator is written as a variable-length hex escape followed by an octal-style null. In C# the \x escape swallows up to four hex digits. Here the next character is a backslash, so it stops after one digit and the string still ends in two nulls. The meaning works, but only by accident of what follows. If someone edits it, or a tool or reader takes the escape as longer, the terminator can quietly break.

I'll write it as two plain \0 escapes. That is the usual form, and the string value stays the same. The terminator is written the same way in AudioBurnerClass, GrabberClass, DiscEraserClass, DVDVideoBurnerClass and DataBurnerClass, so I'll fix all of them together. I'll probably also check the rest of the project for the same \x0 pattern. A useful test reads the ComSourceInterfacesAttribute.Value on each class and asserts it equals the interface name followed by exactly two nulls.